ToHtmlString declares a local html string, assigns it an empty value, then overwrites it with the page template and returns it. The variable adds nothing and obscures the flow. The method should return the template directly, with output that is byte-for-byte unchanged.

Right now ToHtmlString sets html to string.Empty, then runs the polyline and pin checks. After that it assigns the big verbatim template to html and returns it at the end. The empty initial value is never read, because the only path that reaches the return goes through the template assignment. So the local is dead weight. I'm dropping it and returning the verbatim string where it is built. I'm not inlining the template into a separate helper or a constant, because it interpolates the pins and the encoded polyline, so it has to stay where it is.

Behaviour must stay exactly the same. The existing checks still run first, and a null locationsList still throws as the comment says. I'm not fixing that here. The culture-invariant number formatting inside the template is untouched. A test should compare the generated HTML before and after for a sample with several pins, and should check that an empty list still hits the existing guard.